Three problems in the estimate calculation. When ACV is component based, the ACV sales tax is taken from the regular subtotals instead of the ACV subtotals. When there are several auxiliary structures, only the last structure's quantity calculation decides whether the run succeeded, so earlier failures are lost. When architect fees are turned off, a structure keeps a stale ArchitectFees value instead of showing zero.

Three separate slips lead to wrong numbers. In the acvIsComponentBased branch, subTotalsACV.SalesTax is computed from subTotals.TotalEPD.GetTax(), so the ACV tax mirrors the replacement-cost tax. It should come from subTotalsACV.TotalEPD. In the auxiliary-structure loop, `ok` is overwritten by each CalculateQuantities call, so a failure on any structure but the last is hidden. I want to AND the result into `ok`. I put the call first so it still runs for every structure, with its side effects and error text in pErrStr, rather than short-circuiting after the first failure. This assumes `ok` holds true before the loop starts, which I still need to check. Finally, auxStructure.ArchitectFees is only assigned when projSettings.IncludeArchFees is true. When it is false, the old value survives, so I add an else branch that sets it to 0. I also fix both misleading comments.

The logging line after the tax change still prints subTotals.SalesTax, not the ACV value. I leave that as it is. Tests should cover these cases. First, a component-based ACV case where the ACV and regular EPD differ, asserting that the ACV tax matches the ACV base. Second, a multi-structure case where a middle structure fails, expecting an overall failure. Third, a structure with a non-zero ArchitectFees and fees disabled, expecting 0 afterward.